When the tower takes the hit that drops its health to zero, the defeat animation "bi thua" is overwritten about 0.2 seconds later by the idle animation "dung im". The destroyed tower then stands idle on the loss screen or in endless-mode scoring. The tower should stay in its defeat pose once it is beaten.

Right now get_dameEnemy always starts ChangeAnimation. That sets "bi danh", waits 0.2 seconds, and then sets "dung im" without any check. On the killing blow, the loss branch sets "bi thua" in the same frame, and the coroutine then resets it to idle. Any hit that lands after the loss starts another coroutine and clobbers it again. I will start the hit animation only while healthTower is still above zero. Inside the coroutine I will return to idle only if isFatherLose is false. That second guard covers a hit coroutine that is already waiting when the fatal hit arrives. Stopping coroutines would also work, but the flag check is smaller and reuses isFatherLose, which already exists. I am also moving the clamp of healthTower to 0 out of the run-once block, so later hits cannot push health negative.

The battle test should assert that the tower's AnimationName is still "bi thua" after the wait that follows defeat, once the ad and leaderboard steps have run.